The scores feature still refers to the association values by their old mixed-case names, Lorvotix and Quatezo. The rest of the app now uses upper-case names that match the org strings, so this code no longer lines up with the enum and stops the build. Every place that picks an association should use the same upper-case names. Today's choice of association for each match should stay exactly as it is.

In both match-building paths of the scores code, AssociationType is set from an org string. Live matches use liveMatch.Org and schedule matches use CurrentTournamentHeaderInfo.Org. An exact, case-sensitive Equals("LORVOTIX") gives the LORVOTIX association, and anything else falls back to QUATEZO. The problem is only the member names. The enum members are now named like the org codes, so AssociationType.QUATEZO.ToString() yields "QUATEZO" and can replace the separate OrganizationTypes enum in the draws code. The old Lorvotix and Quatezo references here no longer resolve. I keep the ternaries and only switch to the upper-case members, which leaves the mapping unchanged. I could parse Org straight into the enum instead, but that would throw or change behaviour for unexpected or differently cased values, which now quietly become QUATEZO.

The same rename has to reach the player-profile controls, the tournament profile page and the draws code. Those places also pick up the related renames: ScoreCategoryType, ArchiveScoreCategoryType and PreferredFont. A test should confirm that "LORVOTIX" maps to LORVOTIX, and that "QUATEZO", a lower-case "lorvotix" and other strings map to QUATEZO, in both paths.